In the map loader's marker loop, each marker key is copied into a separate local that is then used for the lookup and for registration, while the marker's own key field comes straight from item.Key. Please make the loop use one source for the key everywhere, with the same behaviour as now.

Inside the foreach over map.Markers, the loop copies item.Key into a local named key. That local is used for MarkersManager.TryGetMarker and for MarkersManager.Add. The assignment to marker.key, in the same block, reads item.Key directly. Two names for one value in a few lines leave a reader wondering whether they could differ. They cannot, because the local is just a copy of item.Key and nothing in these lines reassigns it. I'll remove the local and use item.Key in all three places. That matches how marker.key is already set and how the rest of the loop reads item.Value.

Going the other way, switching marker.key over to the local, would also be consistent. But it keeps a variable that adds nothing, since item.Key is a cheap property read on the pair. The key the marker stores and the key it is registered under stay identical, so lookups behave the same. No other code needs to change. A test should only confirm that a marker whose action is ADD still gets created and registered under its key, and that an existing key is found through TryGetMarker as before.